Form6's two state fields are named a and b, which says nothing about what they do. One switches on the flashing that follows a win. The other records that the level has been finished, which decides whether Main Menu comes back after a game over. Readers have to trace every use to work this out, and the doc comments have to spell the letters out. The fields should have names that say what they mean, and the comments should match. Behaviour must not change.

Form6 keeps two int fields, a and b. When the player wins, a is set to 1 and Timer1 is started, but Timer1_Tick only toggles the panel colours while a is 1. Button1_Click sets a back to 0 and turns the timer off. The win path also sets b to 1, and the game-over path shows Button2 (Main Menu) only when b is 1. The comments already have to explain these letters in words, which shows the names carry no meaning.

I'll rename a to flashing and b to gameFinished, both in the field declarations and at every place they are read or assigned. I'll keep them as int holding 0 and 1 rather than switching to bool. Changing the type would touch every comparison and assignment, and this is meant to be a pure rename with the same logic. The comments in Button1_Click, the game-over handler and the win handler need to use the new names too. Otherwise they would point at fields that no longer exist.

The fields are private, so uses outside Form6 are unlikely, but I still need to check the other members of Form6 for any remaining reference to a or b. A one-letter name is easy to miss in a search. The build will catch any use I leave behind. For a test, the behaviour should be the same as before. Winning starts the flashing and shows Main Menu. Starting a new run stops the flashing. After a game over, Main Menu appears only if the level was finished earlier.